The shared static fields in the main background worker have names that say nothing about what they hold: `text`, `time`, `bit` and `number3`, plus locals such as `fastTrigger` and `a` in the "play with an empty playlist" path. Anyone reading the song-switch and progress-reporting code has to trace every assignment to learn that one holds the display title, another the total track time, another whether a track was loaded, another a playlist height. I want these renamed to say what they hold, so the worker is easier to follow and safer to change. Playback and display behaviour must stay exactly the same.

The worker passes data from its background thread to its progress handlers through public static fields. `text` is filled from `DisplayInfo.getSongTitle()` in several places: the branch around line 143, the song-switch branch, the two branches around line 388 and line 433, and the first-add branch. Progress cases then hand it to `DisplayInfo.updateSongTitle`. `time` is filled from `getUpdatedTime(..., false)` only when `DisplayInfo.timeDesc` is on. `DisplayInfo` then reads it back as `MainBgWorker.time` when it resets the time display. `bit` records `Player.track != null` just before the current song changes, and case 8 branches on it. `number3` is only consumed, as `Playlist.playList.Height`, in case 1 of one progress switch. It is probably assigned elsewhere in this worker, and I need to find that spot and rename it too.

Nothing here is broken. The problem is readability. `text` and `time` collide with the words for many other strings in the UI code. `bit` hides the fact that it is a "was a track loaded" snapshot. `number3` gives no hint that it is a pixel height. Inside the empty-playlist branch, `fastTrigger` is set when `WinShown` is false and drives a 400 ms sleep, so it really means the playlist was hidden. `a` is the same row/song pair that the song-switch branch already calls `newRowAndSongIndex`.

I am doing a pure rename and not restructuring the hand-off. I could pass these values through `ReportProgress`'s user state instead of statics, but that would change which thread reads what, and when. It would also touch the `DisplayInfo` reset path. That is a behaviour change I don't want mixed into a readability pass. I am also leaving `number`, `number2` and `fdsr` alone for now. They feed row indices into `updatePlaybackRow` and `calcFdsr`, and renaming them well needs a closer look at those call sites. The nearby files get the same treatment in this pass: `DisplayInfo`'s `SONG_TITLE` and `imp`, `TrackBar`'s `text` and `tempX`, and the settings reader's `sw1` and `arr1` to `arr4`.

Because these fields are public, every outside reference has to move with them. `DisplayInfo` reads the time field. I still need to search the project for any other readers of `text`, `bit`, `number3` and `time`. A missed one is a compile error, but one that resolves to a different `text` in another class would not be, so I have to check each hit's qualifier.

One scoping detail needs care. Renaming `a` to `newRowAndSongIndex` only works if that branch is a sibling of the song-switch branch's `newRowAndSongIndex`, not nested inside it. In C# a nested local with the same name is an error. The empty-playlist branch is an `else if` on `playList.Rows.Count == 0 && Player.track == null`, so I expect sibling scopes, but the compiler will settle it. The comment in case 8 names only `number2`, which keeps its name, and the field's doc comment does not name `bit`, so neither needs updating for the new names.

For verification, the build is the main gate. After that, behaviour should be identical. Switching to the next and previous track should update the title label and, with descending time on, reset the display to the new total time. Case 8 should still take the loaded-track path after a switch. The playlist height update in case 1 should still apply. Adding files to an empty playlist while the panel is hidden should still show the panel, wait, and start the first song.